The timers that push information to the third-party service start without ever getting the push connection. That connection is created for each start and then dropped. Every timer should send its pushes over the connection made for that start.

Today Start walks TimerList and calls Start on each OperateTimerBase, then sets _iPushInfoWork to null. The doc comment assumes each timer already keeps its own reference. Nothing in the loop gives the timer the connection, though, so the timers probably hold a stale or null ipush when their elapse handlers run. Those handlers receive ipush and pass it on to TimerElapseOperate.

The simplest fix is to assign item.ipush = _iPushInfoWork just before item.Start(), while the field is still set, and keep nulling it afterward. The next Start calls InitComm and makes a fresh connection, so each run hands its own connection to the timers. Handlers that were empty before, such as the ParkingLotInfo BC one, now do a real push and need that connection to work. I'd also still check how the timer passes ipush into its elapse handler. A test should start the server and check that every timer in TimerList holds the connection created for that start. After a second Start, every timer should hold the newer connection.